The schedule editor still uses the old `ObjectState` names `Created` and `Deleted`. The rest of the codebase uses `New`, `Modified` and `MarkedForDeletion`. The file needs to compile against the current state names and keep its save behaviour. New schedules must still skip the delete-then-re-add cleanup and still be added to holiday groups. Intervals marked for deletion must still be paired with identical new ones.

The code checks lifecycle states in four places. The duplicate-interval pass runs only when `DataObject.State` is not `Created`. It collects intervals in `Deleted` into a dictionary keyed by `DictionaryKey`. It then matches intervals in `Created` against those keys, so saving does not delete a row and insert an identical one. The holiday-group registration runs only when `SchedulesRespectAllHolidayGroupsInPartition` is on and the schedule is `Created`. The other call sites now use `ObjectState.New`, `Modified` and `MarkedForDeletion`, so the enum probably no longer has the old members. Two call sites move from `Added` to `New`, which suggests "freshly created" is now a single member. I still need to confirm that against the enum.

I'll swap the names in place: `Created` becomes `New` and `Deleted` becomes `MarkedForDeletion`. I won't keep obsolete aliases, because two spellings for one state is what this cleanup is removing. I must keep the exact comparisons: `!=` for the skip guard and `==` for the two interval filters and the holiday check. `NewMarkedForDeletion` is a separate state, and I should not map anything onto it. Tests should check three things. A new schedule skips the pairing pass. On an existing schedule, an interval marked for deletion plus an identical new one are both dropped. Holiday-group registration happens only for new schedules when the setting is on.